Animal kills in the GamePlay scene don't reach the objectives. The kill count, score and level completion never move on. When a hunter's shield fires, the bullet appears but the follow-up shot sequence never plays. Each kill should count once, finished objectives should end the level, and shield fire should play out to game over.

In the collision handler, a hit on a new object only updates `lastHitObject`, in both the hunter branch and the animal branch. Nothing is told about the hit, so whatever tracks objectives and score never hears of a kill. In the shield branch, the bullet is instantiated once while `BuletChek` is 0, but nothing drives the rest of the shot. Probably that is `Bullet_Creator`, which would switch to the bullet's camera and hide controls like the jump button. I'll start that coroutine right where the bullet is spawned, so it runs exactly once. For kills, I'll notify inside the `lastHitObject != ...` guard, because that guard already blocks a repeat hit on the same object from counting twice.

In the animal branch I pass the collider parent's tag to `goatCollidedWithObjectType` and also raise `GoatCollisionWithObjectType_`. The hunter branch only raises the event. I need to check that those colliders always have a parent. I use a null-conditional invoke so a scene with no listeners doesn't throw.

Tests should pin down the following:
- A second hit on the same lion leaves the score at its first value, and the objective reads 1/1.
- Killing the level's required animals loads "Game Over", with GameOver set to LevelComplete.
- Two shield hits produce one bullet, whose camera turns on shortly after.